The doc comments in the ECDIS main control refer to panels "of 006". That is a bare number that tells a reader nothing about where those panels live. The comments should name the actual component project, so someone reading them can find the panel code without knowing internal part numbers.

Today the summaries on CreatePanels and on the partial methods AddChartPanels and AddInstrumentPanels say the panels are "of 006". The comments in MainControl.ChartPanels.cs and MainControl.InstrumentPanels.cs say the same. The number is an opaque label and probably meant something only to whoever wrote it. The panels come from Drasavo.UI.Components, so that is the name the comments should give. A namespace-style name can be searched for in the solution. A bare number cannot.

This is a wording change only. No signatures, partial method declarations or behaviour change, so there is nothing for a test to pin down. The same number scheme shows up elsewhere: a test summary mentions "032/007" for the mouse and touch helpers. I'll reword that to name Quamero.SkiaUI.WPF and Drasavo.UI.Utils, and reword the two partial files in the same pass. Other stray numeric part references in the project still need a look, so the naming stays consistent.